When a chat page reloads or re-initializes for a visitor whose session state already exists, the custom chat fields get built again, and a preselected department may not trigger the department-change logic. Reloading should keep the existing field controls without duplicating them, and should always apply the preselected department cleanly.

Right now the initialization path always calls InitializeChatCustomFields() before SetActiveView(). The per-visitor state from Info.GetInstance(InfoGuid, this) persists across requests, so if UserFieldControls is already populated, a repeat initialization probably appends a second set of field controls or discards what the visitor entered. I'll guard the call so it runs only when UserFieldControls.Count is 0. That reuses the existing state as the marker for "already initialized" instead of adding a separate flag that could drift out of sync with it.

For the preselected department, the code sets DepartmentList.SelectedValue and then calls DepartmentList_SelectedIndexChanged and DepartmentNextIcon_Click by hand. If the stored DepartmentID already equals deptid, the handler probably treats the selection as unchanged and skips its work. Resetting DepartmentID to 0 first makes the handler see a real change. The reset sits inside the existing try block, so if the ID is not listed, the visitor still stays on the department view and the stored ID is left at 0. Tests should check that re-initializing keeps the field controls at the same count and that a preselected department moves the visitor past the department view even when that ID was already stored.